The downloader breaks in several ways with large or failing downloads. For a file over 2 GB the progress bars and size label get nonsense sizes from an int overflow. A size query that fails, such as a missing file on the server, ends in an unhandled error or silent oddness instead of a plain "download failed" message. A resume the server refuses does the same. The speed reading after a resume is wrong. The default save path in Documents lacks a separator. Any failure should say the download failed, keep the partial file untouched, and let the user try again.

Today fileDownloadProgressChanged casts TotalBytesToReceive and BytesReceived to int before passing them on. Past 2 GB those casts wrap, so the maximum becomes garbage and the label shows a wrong size. When the server gives no length, TotalBytesToReceive is negative, and that negative value is still passed as the bars' maximum, which ProgressBar rejects with an exception. There is a second bug in CrossSafeSetValueMethod: when it marshals to the UI thread it invokes cssm, the maximum delegate, not cssv. So a value update from a worker thread resets the maximum. The resume path has the same truncation in request.AddRange((int)startPoint).

My plan is to carry long all the way. The two CSafeSet delegates and both CrossSafeSet methods take long, and AddRange gets the long directly. The ProgressBar itself only holds an int, so I scale both Maximum and Value by 1024. Kilobytes keep anything realistic well inside int range, and because both values are divided the same way, Value can't exceed Maximum. I could instead clamp or compute a percentage. But the bars already use byte counts as their scale, and other code reads the n* size fields, which keep full byte values. Dividing only at the point of assignment touches the least. I still need to check that the fields nAllFileSize, nOrizinFileSize, nGetFileSize and nServerFileSize are long, and that cssv is really built from CrossSafeSetValueMethod. The early return for a negative total skips unknown-length updates rather than poisoning the bars.

On failure handling, the size query catches IOException but not WebException. A 404 for a missing file therefore escapes. I'll catch WebException there too and set m_bErrorFlag. The branch that decides to resume currently has only two outcomes, and an error lands in the plain else. I'll add an explicit m_bErrorFlag branch that shows m_Msg_2, probably the "İndirme Başarısız!" text, and sets m_eTheadState to STOP. In the resume itself, GetResponse throws when the server refuses the range. That happens, for example, when the local part is already longer than the served file. Wrapping it gives the same message and the same STOP state, and it returns before gFS opens the file. That ordering matters: the partial file must stay byte-for-byte unchanged.

The speed figure after a resume is wrong for two reasons. nSecDownloadFileSize starts at startPoint, so the first interval counts everything already on disk. It also grows by LENGTH, the buffer size, when a read may return fewer bytes. Starting at 0 and adding recv fixes both.

The default path concatenates the Documents folder and m_SettingDownloadFileName with no separator between them. This happens in two places, and Path.Combine fixes both.

Tests should cover each case. One uses a 3 GB sparse file, so it costs no disk space, and checks that the size label contains "/3.22GB(" before cancelling the WebClient. One uses a missing server file with a 256-byte part on disk, and checks that the failure message appears and the part is untouched. One uses a local file longer than the served one, and checks that the failure message appears, the file is unchanged, and btn_Download_Run is visible again so the user can retry.